When uploading a file to a terminal fails, the component logs the exception but sends nothing back to the terminal. For example, when the remote filename is too long for the DownloadReady frame's name field, Buffer.BlockCopy throws and the terminal never gets a status frame. It is left waiting, with no way to tell a failure from a slow transfer. On any upload failure the terminal should get a DownloadReady response that reports failure and carries as much of the filename as fits. The error should still be logged.

Today the success path builds a DownloadReady with FTP_STATUS_OK and copies the filename bytes into fileName using remoteFilename.Length as the count. It serializes the frame through FieldOrderReflection and Converter.ObjectToBytes and sends it. Any exception lands in the catch block, which only calls logger.Error. The comment above the BlockCopy even notes that an overlong name throws ArgumentException and nothing is sent. So the terminal sees silence exactly when it most needs an answer.

I want the catch block to build a second DownloadReady with the status set to FTP_STATUS_FAILED. It should serialize the frame the same way and send it with Converter.SendEvent(failedBuf, 0, 5, responseStream). That is the same call shape I expect the success path uses, though I should check that the 5 matches. The filename copy here has to be clamped with Math.Min over the byte array length and fileName.Length. Otherwise the same overflow that brought us into the catch would throw again. I also use the byte array's own length rather than the string length, which is a mismatch the success path still has. The whole send goes in its own try/catch that logs a separate message. A broken stream or serialization error then can't escape, because an exception thrown from a catch block would not be caught by the ThreadAbortException handler and maybe end the thread.

The two comments need updating to describe the new behaviour. A test should feed a filename longer than fileName and assert that a frame arrives with the failed status and a truncated name. A second test should make the send itself fail and assert that both errors are logged and nothing propagates.